When a DXF polyline has bulged (arc) segments, the converted output is wrong: each arc stops one step short of its end vertex, so a piece of the arc is missing, and the contour can be added more than once. Arcs should reach their vertices and each contour should appear once.

Right now, for a segment with a bulge, the loop over k walks delta_teta down in steps of a1 and emits either linetype instructions or contour points, but it stops one step before the vertex. Afterwards, x1 = x2 and y1 = y2 moves the start of the next segment onto the vertex, and nothing ever covers that last step. On top of that, when bHatchTypes is False, ContoursHatch is added to ContoursPolyline right after every bulged segment. A polyline with several arcs therefore registers the same contour several times, or registers it before it is complete.

I want to close each arc explicitly from the last step to (x2, y2), the same way the straight-segment branch does. With bHatchTypes I call LineTypes2Instructions with the polyline's Linetype_name. Otherwise I add a point built with NoDecimalX and NoDecimalY to ContoursHatch. I drop the per-bulge ContoursPolyline.Add and leave the adding of the contour to its single place after the last segment. I still need to check that this later add covers polylines whose only segments are bulged. The x1/y1 update stays as it is, and its comment gets simpler.

A test should check that an arc segment's final emitted point equals its vertex, and that a polyline with several bulges produces exactly one contour.